The Levels builder code keeps several near-identical helpers for creating a named child object and a clickable button. There is one set for the boot scenes, one for the menu and one nested in a level builder. They have already drifted apart: some place objects in world space and others relative to the parent. Each button helper repeats the same tagging, collider and message wiring, with only the collider size differing. I want one object helper and one button helper shared by every part of Levels, with positions meaning the same thing everywhere, so future scene code stays consistent.

Right now the boot file has its own BootObject and BootButton. BootObject creates a GameObject, parents it if a parent is given, and sets transform.position, which is a world position. BootButton builds on it: it sets the tag to "Button", adds a BoxCollider of size (2, 1, 1), and adds a ButtonMessage with the receiver, message and var filled in. The menu file has the same pair, MenuObject and MenuButton, line for line, except that its collider is (5, 3, 1). A level builder nested inside Levels has its own Obj, which sets transform.localPosition instead. So there are three copies of one idea, and they do not agree on what the position argument means.

Since Levels is a partial static class, a private static helper on it is visible from every file. I'll put a single Obj (name, parent, position) and a single Button in the file that already holds Startup and the fill calls. Button takes the collider size as a parameter, because size is the only real difference between the two button helpers. I'll keep BootButton and MenuButton as one-line wrappers that pass their own size. That way their many call sites stay as they are, and each scene's button size still lives in one obvious place. The nested level builder's Obj goes away, and its calls resolve to the outer one.

The main decision is which meaning Obj takes. I'm going with local position, as the level builder already uses. Relative placement is what nesting is for, and the level code is probably the largest user, so changing it would be the riskier choice. For objects with no parent, local and world position are the same, so every root-level call keeps its current placement. That covers UnityLogo, the two Selnovia logos, LanguageSelection, LoadingGraphics, YourStats and the Cameras children, whose parent sits at the origin.

Nested objects under a parent that is not at the origin will move, and they need a look. In the loading scene, LastTimeValue sits under LastTime, which is at (0, 3, 0). It is given (2, 3, 0), which used to be its world position and will now be an offset. In the menu, BlackFade under the main camera at z -5 is given z -4. The fading buttons' Hover and Text children are given the button's own position, so they would end up offset by it twice. I'll go through these call sites and decide whether the numbers were really meant as world coordinates. If so, I'll convert them to offsets rather than bend the shared helper back to world space.

Beyond the boot file, the menu file switches MenuObject to Obj in MenuFadingButton, MenuText and the camera setup, and MenuButton becomes the thin wrapper. The nested helper in the level builder is deleted. The doc comment on the shared Button replaces the two nearly identical comments on the old helpers.

A test should build each scene and check three things. Root objects keep their positions. Buttons from BootButton and MenuButton carry the "Button" tag, a BoxCollider of (2, 1, 1) and (5, 3, 1) respectively, and a ButtonMessage with the given receiver, message and var. Children created under a moved parent report the given vector as their localPosition. It is also worth asserting the final world positions of LastTimeValue, BlackFade and a fading button's hover and text, so any placement change there is caught on purpose rather than by accident.